In the gem shop dialog, tapping a gem pack plays the button sound and logs that the purchase was not paid, and nothing else happens. The app store is never asked to take payment, the server never hears about a purchase, and the player's gem count never changes. Buying gems should work end to end. The pack goes through the app store. Only when the store reports it as paid is the purchase reported to the server. The gem count shown in the dialog then updates from the server's answer. A cancelled or failed purchase should change nothing.

Right now the pack-button handler in BuySakuraGemDialog checks the index, plays the SE and writes a "not paid" log line. There is no store call and no server request, so m_mySakuraJam and the F_MySakura text stay as they were. The class summary says the same, so I'll rewrite it to describe the real flow. I want the handler to ask Billing.Store to purchase the pack's charge id, with one callback for a paid purchase and one for a failure reason. I capture m_chargeId[index] in a local first, so both callbacks use a fixed value instead of reading the array later.

On success I fill shopBuyChargeMethodConnect from the "Connect" object. The user, session and world ids come from GlobalManager, and the request also carries the charge id, receipt and signature. I could add the pack's gem count to m_mySakuraJam locally, since the dialog already holds it. I'd rather take the total from the server's reply, read through GameCommonResponse as udCj plus udCjs, so the display matches what the server actually granted. Before sending, I keep the receipt and signature in PlayerPrefs and clear them once the reply arrives. That leaves a record if the app dies mid-request. Whether anything else picks those keys up later still needs a look. The failure path only logs the reason, so nothing is sent and nothing is shown.

A test should cover both outcomes. With a paid store answer, the shop charge method should be sent with the chosen charge id, receipt and signature. The dialog's gem text should then show the reply's udCj plus udCjs, and the PlayerPrefs entries should be empty afterwards. With an unpaid or cancelled answer, no server method should be sent and the gem text should stay unchanged. The test harness probably needs a controllable store for this, and that may sit in other files.